The START_WITH search test case for the LM317 part is inconsistent. Its expected result does not match the stored part name, unlike every other case in the theory. The case should check that a hyphen typed in the search term is ignored, while returning the stored name unchanged.

In the theory, each case seems to hold a stored part name, a search term, a SearchMode and the expected match. Every other matching case expects the stored name back exactly. The LM317 case stores "LM-317T", searches "LM317", and expects "LM317T". That expected value is not the stored name, so the case either relies on the result being normalised or is simply wrong. Neither reading fits the rest of the table.

I'd rather keep the intent, which is separator-insensitive prefix matching, than drop the hyphen from the case altogether. So I move the hyphen into the query: store "LM317T", search "LM-317" with START_WITH, and expect "LM317T". That keeps the stored and expected values equal, like the other rows. It also pins down that punctuation in user input does not block a prefix match. The search code probably strips such separators before comparing, but I still need to confirm that, so the new case passes for the right reason.